Callers of the shared float-object pool and the iso-object lookup use a scattered mix of method names for the same operations. For the pool these include IniLoad, Precaching, precache, Get, spawn, Instantiate, Relase, Unload and despawn. For the lookup they include FindIsoObjectUnit, CsGetIsoObject, GetObjectWithUniqueId and GetIsoObjectByUniqueId. The damage display code should call the same unified names as every other caller, so that one vocabulary covers pooling and lookup across the codebase, and this file should keep working as before.

The damage label code touches two shared services. Its owner-following step looks up the unit by m_owner_id through FindIsoObjectUnit, and when the result is null the label stays at its last spot. The manager also goes through m_FloatResourceManager three times: it fills the pool with 10 copies of td_DamageTemplate through IniLoad, hands out labels through Get, and returns them through Relase, whose false result makes DestroyMe throw. Other call sites reach these same services under yet more names. The object manager and the pool probably now expose only the unified entry points, so the old calls here will not compile. I point the lookup at GetIsoObject. The precache, fetch and release calls go to the Create and Destroy overloads: Create(template, count) fills the pool, Create(prefab) fetches an object, and Destroy(template, obj) returns it.

I keep each call's argument shape as it is, so the semantics shouldn't shift. The null check on the unit stays, and the throw on a failed release stays. I still need to check a few things in the pool. Does the counted Create overload still return a bool? Does single-argument Create really pull from the pool rather than instantiating fresh? Does Destroy keep the false-on-mismatch contract? A test should confirm four things. Labels come from the pool of 10. Releasing one with the wrong template throws. A label follows a live owner and freezes once the owner is gone.